Export All As (for example, PNG) writes nothing for textures from "fh" and "grw" archives that were never opened in the viewer. These archives have no DDS built for them during the export. A texture that was viewed but got no file, such as short BC7 data, can also break the export. Bulk export should build and convert every fh/grw texture, skip entries that have no file, and leave the window usable.

In the export loop, each node's tag is split, and when its second field is not an existing file, a switch on the archive extension calls a converter's createDDS to fill exportFile. The "fh" and "grw" cases are empty, so exportFile stays empty for them and nothing is written unless the texture was viewed first. I'll have "fh" call DatafileReader.createDDS and "grw" call ArchiveAssetReader.createDDS. This matches how "pop" uses ArchiveLoader. Whether those readers expose a createDDS that takes a TreeNode still needs a look.

Even with that fix, exportFile can still be empty: a format with no converter, a non-image tag, or a viewed texture whose file was never made (BC7 data too short for texconv). Splitting an empty string gives a single element, so fileSplit2[Length - 2] goes out of range. A guard that continues when fileSplit2 has fewer than two parts skips such an entry instead. I'll update the comment above the switch to say this. Tests should cover two things. First, exporting unviewed DXT1 textures as PNG produces 8x4 files with the right pixel colours. Second, a viewed short BC7 entry is skipped with no message while the other textures still export.